When several PDFs land in the input folder together, each one should be converted on its own worker at the same time. Each should still yield one watermarked CCITT G4 Caddy TIFF per page in its own output folder, and the source PDF should be removed afterwards. Today the page conversion step builds its temp file from the output page name only. Every document's pages are named the same way (00000001.tif, 00000002.tif, …), so two documents converting the same page at once can clash. Batches of drawings need to convert correctly, not just single files.

The Tiff2RalletecTiff conversion takes a unique name from Path.GetTempFileName. It then throws that name away, keeping only the folder, and builds the working file as the temp folder plus the base name of tiff_out plus ".tif". Page outputs are numbered per document, so the first page of every PDF ends up at the same temp path. With one document at a time that is harmless. With two workers running, one conversion can delete or overwrite the file the other is still writing. The "any existing file is deleted first" step makes that worse, because it deletes a live file instead of a leftover one.

The least invasive fix keeps the temp path unique for each call. The name from GetTempFileName is already unique, so I'll prefix the page's base name with it, joined by an underscore. The page name stays in the temp file name and the delete-if-exists guard stays as it is. I'm not going to add a lock around the conversion, because that would serialise the very step the parallel workers are meant to run side by side. Per-worker subfolders would need cleanup logic that the call doesn't have. I'll update the comment above it so the reason for the odd-looking name is written down.

The end-to-end test currently drops one drawing.pdf. It waits until the PDF is gone, page 00000002.tif exists and ProcessedFiles reaches 1, then inspects the output. That never exercises concurrency. I'll rename it to the plural form and write two PDFs, "drawing" and "second", each with two pages, so that both documents produce identically named pages at the same moment. The wait becomes ProcessedFiles == 2. Each document's checks then run in a loop: the input PDF is gone, the output folder holds exactly 00000001.tif and 00000002.tif, and every TIFF is 1 bit, CCITTFAX4, 300 dpi, 2480 by 3508, carries the watermark in the blank middle region and passes IsCaddy. I'll put the TIFF path in the IsCaddy failure message, since with two folders a bare error list wouldn't say which file failed.

One edge case is ordering. Once the wait only looks at the counter, the checks assume that ProcessedFiles is incremented only after the PDF is deleted and all pages are written. That is probably true, but the increment site needs a look. If the counter moves earlier, the File.Exists assertion could race. The log check for "drawing.pdf" still holds, and it may be worth also asserting that the second name appears.

In the service UI test, the query for "RUNNING" straight after clicking Start and answering Yes can run before the service has finished starting. I'll drop that immediate query and rely on the existing PumpUntil for the button states and the tray text. A quick RUNNING check straight after clicking Start is fragile, and the pumped condition covers the started state well enough.

What the tests should pin down is this: two documents converted at the same time produce complete, valid, watermarked Caddy TIFFs in separate folders, with no cross-contamination, and both source files get removed.